When the player is on bare ground that sends no collision hit, the current player state is told about the floor only on the frame the character goes from airborne to grounded. A state that starts while the character is already standing, such as one entered right after landing or switched in mid-run, never hears that it is on the floor and can get stuck waiting for it. Each state should be told once per landing that it stands on floor, without double notices when a real floor hit already came in. Also, a player with no Animator assigned should pick up the one on its child objects.

Right now CheckFloor reads the controller's Below collision flag and calls OnHitFloor on the current state only when isGrounded is true and WasGrounded was false, and only if FloorHitThisFrame was not set by a collision handler that frame. Afterwards it stores WasGrounded and clears FloorHitThisFrame. The notice is tied to the grounded edge, not to the state. If the state changes while the character stays grounded, the new state is never notified, because WasGrounded stays true until the character leaves the ground.

I want to track which state has already been told instead. FloorNotifiedState replaces the per-frame flag: both collision paths that call OnHitFloor record the state they notified, so CheckFloor will not notify it a second time. LastCheckedState replaces WasGrounded. On the first frame CheckFloor sees a new state, it only records it and does nothing else, because the collision flags still come from the previous state's move; this new state's own move sets them on the next frame. After that, being airborne clears FloorNotifiedState so the next landing counts again, and being grounded with a non-null state that has not yet been told calls OnHitFloor once with an empty CollisionData. A disabled or missing CharacterController counts as not grounded, so it also clears the notice. If OnHitFloor makes the state switch, the new state gets its own one-frame wait and then its own notice, which is what I want. A simple edge detector would keep the original bug, so I keep a reference to the notified state.

Separately, initialization falls back to GetComponentInChildren<Animator>(true) when Animator is unset, so inactive children count too. Tests should check these cases: a state entered while grounded gets exactly one OnHitFloor, from the frame after it starts. A collision-driven floor hit is not repeated by CheckFloor. Leaving the ground and landing again notifies once more. No call happens while airborne or with a null state.